In the Word and PowerPoint print routines, several method-local variables carry the `m_` prefix: the zoom paper width and height in the Word path, and the from/to page values in the PowerPoint path. That prefix normally marks class fields, so a reader expects shared state and goes looking for it, only to find these are ordinary locals. I want these locals renamed to follow the usual local naming. Printing behaviour must not change at all, with the same values passed to PrintOut in every case.

In the Word print path, after opening and activating the document, the code builds two object locals, m_nPrintZoomWidth and m_nPrintZoomHeight. Each takes the matching PrintSettings value when it is greater than zero and missingValue otherwise, and both are passed to doc.PrintOut as PrintZoomPaperWidth and PrintZoomPaperHeight. In the PowerPoint path, m_nFrom and m_nTo start from PrintSettings.nFrom and nTo. Both branches that are visible, the nRange == 4 slide-range branch and the final else that selects ppPrintAll, reset them to -1. They are then passed as From and To to pptPresentation.PrintOut. Every one of these is a local declared inside its method, yet the names read like instance fields.

This is a readability problem, not a functional one. The m_ prefix signals that a value lives on the object and may be set elsewhere. Anyone tracing why From comes through as -1 could waste time hunting for other writers of what looks like a field. The fix I intend is to drop the prefix. That gives nPrintZoomWidth, nPrintZoomHeight, nFrom and nTo, which keep the Hungarian-style n used across this code, such as nCount and the PrintSettings members. I considered fuller names like zoomPaperWidth, but that would clash with the surrounding style for no gain. The new names shadow nothing, because the PrintSettings members are always reached through the PrintSettings qualifier.

The one real risk is a collision. If the class already declares fields named nFrom, nTo, nPrintZoomWidth or nPrintZoomHeight, the new locals would hide them, and code later in these methods could quietly bind to the local instead. I still need to check the class for fields or properties with those names. I also need to look at the stretch of the PowerPoint method between the range branch and the else, because it may assign m_nFrom or m_nTo too. Every use of the old names inside both methods has to be renamed, or the build will fail.

Nothing outside these two methods should need changing. The locals never escape their methods, and the PrintOut calls use named arguments, so argument order and binding stay the same. The ternaries and the -1 assignments stay exactly as they are.

Since behaviour must stay the same, a test only has to confirm that existing behaviour holds. In the Word path, a zero zoom width or height should still pass missingValue, and a positive one should pass that value through. In the PowerPoint path, with nRange set to 4 or to the all-slides case, From and To should still be -1. If there is no harness around the Office interop calls, a clean build and one manual print run of each document type will do.